Under a culture that writes decimals with a comma, such as German, saving a keyword's Local Search Volume or Competition can go wrong. The value is written into the SQL text with a comma, and the SQL then breaks or stores the wrong number. These values should reach the database written with a point, whatever culture the user runs.

In KeywordAddEdit, and in the export path further down that shares the same pattern, locSearchVol and comp start as the literal "NULL". When LocationSearchVolume or Competition has a value, they take Value.ToString() instead, and that string is spliced into the command text. Plain ToString() follows the thread's current culture. Under de-DE a decimal such as 1.5 comes out as "1,5". Inside an SQL statement the comma reads as a separator, so the statement either fails or shifts values between columns. The fix is to pass CultureInfo.InvariantCulture to both ToString calls in both methods. I'll keep the "NULL" path as it is and add a short comment saying why.

Fixing only the class is not enough. The form converts the text boxes with Convert.ToDecimal, which also depends on culture. It has to parse with the invariant culture too. It also has to display stored values with the invariant culture and reject input that is only "-" or ".". The file that holds this class probably needs a using for System.Globalization. A test should switch the thread to de-DE, edit a keyword with a fractional value, and check that the row is saved and shown back with a point.